The event log helper registers new sources the wrong way round: asking for a source in a given log creates a source named after the log inside a log named after the source. Its cache of event log writers is also not safe when several threads ask for writers at once. Both need fixing so logging goes to the intended log reliably.

When a source does not exist yet, the code calls EventLog.CreateEventSource(logName, source). That method takes the source first and the log name second, so the registration is inverted. Afterwards the code builds new EventLog(logName, ".", source), which then does not match what was registered. Swapping the arguments to CreateEventSource(source, logName) fixes this. A test should check that after the first call for a new pair, the source is registered under the requested log.

The EventLogs dictionary is read with TryGetValue and written in two places, the success path and the Application fallback, all without synchronisation. A plain dictionary can be corrupted by concurrent writes. I'll guard each access with lock(Sync), using the Sync object the class probably already holds, though I still need to confirm it exists and is meant for this. I keep the lock around just the lookup and the stores, not the whole creation, because source creation and WriteEntry are slow and would serialise every caller. The cost is that two threads may both build a writer for the same id and the last store wins. That is harmless. Failed pairs still get the Application fallback writer cached under their id. A stress test with many parallel calls over several ids should finish without exceptions.